In oClick, the loop that hides a clicked object's "Image", "Text", "Text2" and "MShadow" children uses a loop variable named `pedr`. The name is unclear and makes the loop harder to read. The variable should have a descriptive name, and the behaviour should stay exactly the same.

Right now the code takes every Transform under the hit collider's GameObject with GetComponentsInChildren<Transform>(). It loops over them with a variable called `pedr` and calls SetActive(false) on any whose name is "Image", "Text", "Text2" or "MShadow". The logic is fine. The problem is only the name: `pedr` says nothing about what the variable holds, and the loop is inside a long, deeply nested branch that already has odd names like `delet` and `imags`. I'm renaming the loop variable to `child`, because each element is a child of the clicked object. I'm leaving `imags` and `delet` alone so this stays a focused, local change.

The variable is local to the foreach, so nothing outside the loop refers to it. I just need to update all five uses inside the body: the four name checks and the SetActive call. One thing doesn't change: GetComponentsInChildren also returns the root's own Transform, so the root still gets deactivated if its own name matches. No new test is needed. A check that these four named children end up inactive after a click would confirm the behaviour is unchanged.